In the development environment, if I save everything, press Play, let a tag get a value at runtime, press Stop and then choose File / Exit, I'm asked whether to save changes. I made no edits, so there is nothing to save. The prompt appears because the runtime writes tag values into the item's tag table and that marks the item as changed. After Stop, an item that was unchanged before Play should still be unchanged, and exit should close without asking. An item that already had unsaved edits before Play should still prompt as it does today.

When a project item leaves design mode, its state passes through Creating on the way to runtime. It comes back through Clearing, where StopEmail runs, m_designMode becomes true again and the state returns to DesignTime. During runtime, a tag's value is written into the item's data store tables, and that sets the store's IsDirty. Nothing resets that flag on the way back to design time. So after a Save all, a Play that only produces runtime values, and a Stop, the item looks modified and File / Exit shows the save prompt.

One option is to stop the runtime from marking the tables dirty at all. That write goes through the normal data path, which probably also serves real edits, so suppressing it there is risky and spread out. It is simpler to record IsDirty at the moment the state changes to Creating, in a new field m_isDirtyBeforeRuntime, and use it on Clearing. If the item was clean before Play and m_dataStore is not null, set m_dataStore.IsDirty back to false. If the item was dirty before Play, leave everything alone, so real unsaved edits still trigger the prompt.

There is an edge case: edits made while the item is running would also be discarded by this reset. That is probably acceptable, because design-time editing is off while m_designMode is false, but it is worth checking that no editing path stays open during runtime. I also need to confirm that IsDirty on the item is derived from the data store, so that clearing the store's flag actually clears the item's dirty state. The null check on m_dataStore covers items that have no store.

The test pins down the whole scenario. It builds a library with a tag type "Analog" that has a Double attribute "Value", and an item "Item1" with a tagged object "Tank" carrying tag "T". It runs Save all and Play, sets T.Value to 2.5 through the node's DataAccess, runs Stop, and then invokes File / Exit while a modal driver answers No to any dialog. The expected facts are that no dialog was asked (asked=0) and that the application both exited and closed.